The installer custom action assumes SPOOLPATH is either a UNC path or lies under SERVERPATH. When an admin picks a local spool folder outside SERVERPATH, the computed SPOOLPATH_UNC is wrong or the action fails. Such a spool path should be kept as entered instead.

Right now any SPOOLPATH that does not begin with a double backslash is treated as local and under SERVERPATH. The code builds a share path from Environment.MachineName plus "\Sage", then takes everything after SERVERPATH's length as the relative part. For a local folder elsewhere, that cut is meaningless. It either yields a bogus SPOOLPATH_UNC or throws when the spool path is shorter than SERVERPATH. It also sets MACHINENAME as if a conversion took place.

I'll make the conversion also require that spoolPath starts with SERVERPATH, compared with OrdinalIgnoreCase because Windows paths are case-insensitive. Anything else falls to the existing else branch, which probably keeps the path unchanged; I still need to confirm that. MACHINENAME then changes only when a path is actually converted, and the comments need updating to say so. The two-character minimum stays because of the Substring(0, 2) check. Tests should cover a path under SERVERPATH, a path with different letter case, a UNC path, and a local path outside SERVERPATH.